The test suite has three separate ways to load the first level of Season 1 with a test's own objects in it. The death, enemy and launcher tests share one. The jump tests use another. The level-bounds tests have a private one of their own. Each copy also brings its own helpers for boxes, velocity, saved achievement progress and reflective field setting. The level name is hard-coded in several places. I want one shared way to do these things for every test file, so a change to how a level is built or loaded only has to be made once.

Right now the death tests file opens with a static `Levels` class. `Levels.Load` builds `Scenes.Kept` and registers "Season_1_Level_1". The registration runs `Scenes.Level()` and then the test's extras. It then loads the level, steps one frame and returns the object named "Body". The same class also holds `Box`, `Achieved`, `Add`, `Near` and `Velocity`. The jump tests do the same job with `Frog.Level`, `Frog.Velocity` and `Frog.Level1`. `LevelBoundsTests` has its own `LoadLevel`, which registers before it builds the kept managers, and its own level-name constant. They are three copies of one idea that differ in small ways, and that is why they drift.

I'll put a single level loader and the small helpers on the shared `Scene` test class. The loader does what `Levels.Load` did. It also hands the extras the GUI camera and the level's `LevelAttributes`, which the jump tests need so they can add jump buttons and set power-jump counts. It passes a normal jump count through to `Scenes.Level`, and it lets a caller skip building the kept managers. I'm not keeping `Levels` and pointing it at the new code. A forwarding layer would leave two names for the same thing, and the other test files would still have no reason to pick one over the other. `Scene.Object` moves onto `Scenes` next to the level builders, and `Scenes.Add`, the reflective script adder, goes with it. That lets this file drop its `System.Reflection` import.

One thing needs care: the default frame count. The jump tests want the intro to finish and the jump buttons to fade in, so the shared loader steps 30 frames by default. Every death test, and the level-bounds tests, assumed exactly one step after loading. Tests like the spike death count steps from there (`Host.Step(60)` while still dying, then one more). So each call in this file passes `frames: 1`. If I left that out, the frog would have been stepping for 29 extra frames before the trigger, and the timing assertions would move.

`Near` changes meaning. The old one always used a 1e-3 tolerance. The shared one compares the way the engine's `==` does unless a tolerance is given. Any caller that depended on the loose match needs to pass a tolerance explicitly, and I still need to check the callers that go through `Levels.Near`. The level name now comes from `Scenes.Season1[0]` rather than a string literal, so the assertions on the console log and on `Application.loadedLevelName` have to use it. I should confirm that this list exists on `Scenes` and holds "Season_1_Level_1" at index zero.

Everything else in the file is mechanical. `Levels.Box` becomes `Scene.Box`, the achievement and velocity lookups move to `Scene`, object creation moves to `Scenes.Object`, and the extras lambdas take `(gui, attributes)` even where they ignore them. Other test files that call `Levels.*` (the enemy and launcher tests, probably) have to move over at the same time, or they will stop compiling once the class is gone. The jump and level-bounds tests switch to the shared loader too.

No new behaviour is being tested, so the existing tests are the check. The death tests should still see the frog tagged "DeadPlayer", the achievement counts at 1, the restart after the same number of frames, and the reload landing on the first Season 1 level. The jump tests should still see their buttons after the default 30 frames. The level-bounds tests should still see the walls and the fallen crate come back. `Host.errors` should stay empty.